The map flood-fill that spreads outward from a frontier lets neighbours that lie off the map into the search, and the loop can keep going after the frontier runs out. Off-map points should be skipped, and the search should stop once nothing is left to expand.

The bounds test inside the neighbour loop looks at finalPointToCheck, the frontier point, not at point, its neighbour. Frontier points are probably always on the map, so isOutOfMap almost never fires, and neighbours with Math.Abs of X at or past map.XLength, or of Y at or past map.YLength, go on to the rest of the loop body. The comment even says this is deliberate, but the skip is only useful if it tests the point being stepped to. So I move the check to point.X and point.Y and rewrite the comment. I keep the same comparison against map.XLength and map.YLength and don't add new bounds logic.

The while loop leans on blockedLocations.Count - 1 < allMapPointsCount. Once off-map points can no longer feed the frontier, that count may never reach the limit, for example when part of the map cannot be reached. The frontier then goes empty and the loop would spin forever. I add finaledPointsToComeBack.Length > 0 to the condition so the loop ends when there is nothing left to expand. I still need to look at what the callers expect once the loop ends early. Tests should cover a point on the map edge whose neighbours are never counted or blocked, and a map with an unreachable region where the method still returns.